With the WMP player, clearing the current playlist does not leave an empty one. Setting it to null reselects the saved "PlayerPal Playlist", creating it if missing, with whatever tracks it still holds. Clearing should leave an empty current playlist, so "Clear playlist" actually shows zero items.

Today the null branch of the WMP `CurrentPlaylist` setter looks up "PlayerPal Playlist" in `playlistCollection`. If none exists it calls `newPlaylist` to make one, then makes that the current playlist. That playlist is the same one `PlayerPalPlaylist` in the library hands out. A caller that filled it, played it and then cleared the current playlist gets the same tracks back, so the count never drops to 0. Clearing also quietly creates a saved playlist as a side effect.

The iTunes side handles null by calling `PlayerPalPlaylist(true, true)`, which empties the shared playlist, and I could copy that. For WMP I would rather not empty or create a saved playlist in the user's library just to clear playback. Instead I ask `mediaCollection.getByName` for "PlayerPal_Playlist". That should give a query-built playlist that is probably empty, because no media item is expected to carry that name, and it leaves the saved playlist alone. This only holds if `getByName` still returns a playlist when nothing matches, which I should confirm. The underscore name must not be confused with "PlayerPal Playlist", so the comment in `PlayerPalPlaylist` should say the two names differ. A test should fill the PlayerPal playlist with two tracks, make it current, play and stop, set it to null, and expect a count of 0.